Several identifiers across the codebase are misspelled, which makes the code harder to search, read and call correctly. In the character code, the twitch timing method is spelled with a stray capital, and the clothing-category parameter of ChangeItem is misspelled. Elsewhere, push-notification registration, a track-initialisation flag, a score-multiplier reset and an avatar parameter carry similar typos. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour, so that people can find and call them by their natural spelling.

In this file, TwitchInfo exposes RandomTIme(), which returns Random.Range(m_MinTime, m_MaxTime). CharacterHandler calls it in three places: once when a twitch is set up, and twice inside the TwitchInvoke path. One of those adds the result to the animation length before scheduling the next Invoke. The other just reschedules with the random delay. ChangeItem takes lCatagory and uses it only to build the lowercased resource path "Characters/{0}/{1}/{2}". The behaviour is fine. Only the spelling is wrong.

I am doing a straight rename, not adding a correctly spelled alias next to the old name. Keeping both would leave two names for one thing and keep the typo alive. Renaming the parameter lCatagory to lCategory only affects callers that use named arguments, so that is unlikely to break anything. RandomTIme is public, so every call site has to move with it. In this file those are the three Invoke calls, and other scripts probably call it too, so I'll search the project for it. Invoke refers to "TwitchInvoke" by string, but that method keeps its name, so the string stays valid. The same care applies to the sibling renames in other files. UpdatePushNotificationRegistration is started from GameController and from the Facebook login flow. ResetSessionScoreMultiplier has to be renamed where HugoController declares it. isTrackInitialised is private, so only GameController is affected.

No logic changes, so a test only needs to show the project compiles and nothing still refers to an old spelling. I also need to check that no animation event, SendMessage call or serialized reference uses the old method names as strings, because the compiler cannot catch those. Beyond that, twitch timing and item loading should behave exactly as they do now.